The cash withdrawal and cash entry popups (ControlIngresoPagoCtaCte) make their callers pass handlers through custom "Subir…Evento" registration methods instead of exposing ordinary .NET events. I want the control to offer standard events, named for what they signal (clearing client fields and clearing fields), so callers subscribe with += like any other WPF control.

Right now both handlers that open ControlIngresoPagoCtaCte, in withdrawal mode (false) and entry mode (true), hand their relays to the control through SubirSegunModoVendedorEvento and SubirIngresoPagoCtaCteEvento. Those are method calls that pass a handler in, which hides how subscriptions work. It is probably unclear whether a second call adds a handler or replaces the first one, and there is no way to unsubscribe. I am turning them into real events on the control, LimpiarCamposCliente and LimpiarCampos, and both call sites in this file will use +=. The mapping has to stay the same: ControlSalidaSegunModoVendedorEvento goes on LimpiarCamposCliente, and ControlEntrada_IgresoPagoCtaCte goes on LimpiarCampos.

The control itself has to change too. It needs to declare the events with delegate types that match these handler signatures, raise them wherever it currently calls the stored handlers, and drop the old Subir methods. I still need to search for any other callers of those methods. A test should open each popup mode and check that each relay fires exactly once when the control raises the matching event.